The icon editing dialog in the ConfigurationManager views has misleading or needless locals. The values read from the icon's ObjectX and ObjectY sit in variables named lat and lng, although they are local screen coordinates, not latitude and longitude. The file-open dialog's result is also stored in a temporary that is used only once. This is part of a broader naming cleanup across the views. Behaviour should stay exactly the same.

In the icon dialog's constructor, the code declares lat and lng, zeroes them, and fills them with double.TryParse from GMapIcon.ObjectX and ObjectY. Elsewhere, ObjectX and ObjectY are computed from FromLatLngToLocal minus half the object's size, so they are pixel positions, not geographic ones. Calling them lat and lng invites someone to mix them up with CenterLatLng. I'm renaming them objectX and objectY so they match the properties they come from. width and height already read correctly, so they stay. I'm keeping the zero-initialisation and the TryParse calls as they are. A failed parse still leaves 0, so nothing changes. I need to check every later use of lat and lng in the constructor and rename those too, or the build will break. I'm not renaming them to x and y, because that would blur them with WPF Point usage.

In the file browse handler, retDlgBtn holds the result of ShowDialog only to compare it with DialogResult.OK once. Comparing the call directly reads better, and ShowDialog is still called exactly once. There is no new logic, so no new test is needed. The check is that the project compiles, that an existing icon's position and size still fill the dialog, and that the browse button still behaves the same on OK and on Cancel.